The importer tests miss several bugs. A cash session lists each new hand twice in its Hands, though HandsPlayed is right. A PokerStars tournament summary may fail to import when its prize pool has no currency code after the amount, or when the last place line has no trailing comma. Full Tilt summary result lines that put winnings after the name give a wrong player name and wrong winnings. An import that reads no hand should still finish and report its status. A tied tournament pot gives the wrong profit to each player. Each of these should be covered by a test.

When the importer starts a new hand, it adds myCurrentHand to mySession.Hands inside the new-hand branch. A comment there says that a second Add after the if/else also runs, so the hand appears twice. SaveAllData copes with this, so HandsPlayed still reads 3 for the cash file, but anything that walks Hands sees duplicates. I am dropping the first Add. In the cash test I am checking session.Hands.Count against 3 next to HandsPlayed, because HandsPlayed alone did not catch the bug.

The finish-text winnings parser has a bug. When no space follows the "$", it calls data.LastIndexOf(".", numStartPos). That searches backwards from the dollar sign, so it finds a full stop before the amount, or none at all. Instead, the amount should run to the end of the text, less one character if the text ends with ".". To test this I need PokerStars summary text with no "USD" after "$30" and no comma after "(Germany)". I don't want a second data file that is almost the same as the first. So the test reads ps_summary.txt, applies the two replacements, and imports the result. The copy keeps its original file name and goes into the XDG_CONFIG_HOME folder, as the import dialog would save it. The name probably matters for working out the site and file type. The existing Success check on every summary then covers the change.

For Full Tilt summaries, the player-name code stops at the space before the last "(" when the line ends in ")". So "2: bob $50 (25%)" gives the name "bob $50". I am cutting the name at the last " " plus CurrencySymbol. The winnings search then has to start after the name, not at indexN, and end at the next space, not at ")". The stored summary fields would not show a wrong name, so the test keeps its own importer. It reads the private myTournament field through the RennoRexTests.Field helper and checks that Hero placed 1 with winnings of 21.

The pot parser moves indexFrom past PotWinnerIndicator but leaves it at the start of PotTiedWinnerIndicator. Tournament amounts are read from indexFrom, so a split pot reads its share from the wrong place. I am adding the indicator's length. In the test I run ps_tie.txt through PerformImportWithoutSave. Hero and Carol each put in 60 and get 60 back, so both profits must be 0. The test keeps the check that nothing was saved.

After parsing, the importer calls SaveAllData for any hand-history file. If the file yields no hand, mySession is still null. This happens with a file that starts with a blank line once the import stops early at its hand limit. I am guarding the save with mySession != null. The test extends the existing hand-limit case. It writes a copy of ps_tourney.txt with a leading newline, imports it under a limit of 2, and expects a true return. The second summary should report NumTrialHandsExceeded, and the stored hand count should stay at 2.

Edge cases: a winner line that ends in neither a space nor a full stop now reads to the end of the text. Finish text with no "$" still leaves Winnings unchanged. A name that contains " $" would also be cut, which I accept. The test for this file changes only the import call and the assertions.